In the battle logic for this skill effect, the locals that hold the damage result and the per-kill heal are named `item2`, `num3` and `item3`. These names say nothing about what the values are, so the damage-then-heal flow is hard to follow and review. Give them descriptive names. Behaviour must stay exactly as it is today.

The method runs `ImpactRealHurt.getInstance().Execute(...)` on the target and appends the returned object to `result.sameTimeShow` when it is not null. Later, for each unit in `targets`, it computes a heal. The heal is `getMaxHp() * confImpact2.data1 / 100f`, cast to int, then multiplied by `killCount`. It passes that amount to `ImpactRecover.getInstance().Execute(...)` and adds any non-null result to the same list. The comment already explains the heal formula well. The variables it operates on are the weak part: `num3` is really the amount of HP to recover, and `item2` and `item3` are the hurt and recover display parameters.

I'll rename them to `hurtParam`, `recoverHp` and `recoverParam`. Surrounding names such as `abstractBattleUnit2` and `confImpact2` are just as opaque, but I'll leave them alone so the change stays small and focused on these two blocks. This is a pure rename of locals, so nothing outside this method needs to change. The int cast happens before the multiply by `killCount`, and I keep that order so the truncation behaviour doesn't shift. The existing battle tests, if any cover this path, should pass unchanged. It's still worth checking that the heal for 2000 max HP, data1 10 and 2 kills remains 400.